The encryption helper and several UI and networking scripts spell out namespaces the files already import, such as System.Convert, System.Security.Cryptography.CipherMode, System.Text.Encoding and UnityEngine.GameObject. They also use redundant casts and compare booleans against true. In the encryption helper's Init, generic names like obj, gameObject and dataMagr hide what is being loaded, and gameObject shadows the MonoBehaviour property of the same name. I want these files to read consistently and say plainly what they do. Encryption, decryption and loading must behave exactly as they do now.

In the encryption helper, the cipher code mixes styles. RijndaelManaged, ICryptoTransform and Encoding.UTF8 are already written without qualification, which means System.Security.Cryptography and System.Text are imported. Yet CipherMode, PaddingMode, Convert and the UTF8 call in Decipher are still fully qualified. Dropping those prefixes changes nothing at runtime. Convert lives in System, so I still need to confirm that a using System directive is present at the top of the file before I shorten that call. Init loads the prefab into a UnityEngine.Object, casts it with as GameObject into a local named gameObject, and then fetches the AEDEncryptCode component into dataMagr.

I want to collapse the load and the cast into a single line, `Resources.Load(...) as GameObject`, and rename the locals to prefab and encryptCode. Keeping the UnityEngine.Object local would force the explicit qualifier anyway, because with System imported, Object becomes ambiguous. Removing that local sidesteps the ambiguity instead of papering over it. I'm choosing not to switch to a throwing cast or to add null checks. The existing comment says a missing prefab or component throws NullReferenceException on the next lines. The as-cast keeps exactly that behaviour, and the comment stays accurate. Renaming gameObject also removes the shadowing of the component's own gameObject property.

The same tidy-up touches other scripts. In UISubscriptionPanel, the call becomes a plain Destroy(gameObject). The GameObject cast disappears from the generic Instantiate in ResourceHelper. UITopPanel loses its UnityEngine.GameObject fields and its `== true` comparisons, and HttpClient's coroutine return type becomes IEnumerator. Each of these relies on an existing using directive, which I'll confirm per file; HttpClient in particular probably needs System.Collections. A good test encrypts a known string, decodes the Base64, and runs it through Decipher after Init. It should confirm the round trip returns the original text and that the ciphertext is byte-for-byte what it is today.